The certificate editor grid shows one column per field of the standard certificate, but the columns have no totals. A user checking a flight-hours certificate has to add up each field over the certificate's flights by hand. Each field column should show a total row with the sum of that field over the certificate's own flights. The total should be shown in the same form as the field's data type, for example hours and minutes, not as a raw number.

Today the grid setup builds the bands and field columns between BeginDataUpdate and EndDataUpdate, but it never fills MainGridControl.TotalSummary. An existing handler already calls gridControl.UpdateTotalSummary after edits, so refresh is taken care of; what is missing is the summary items and a source for their values. I plan to clear TotalSummary and add one GridSummaryItem per entry in ViewModel.Summaries, using that entry's FieldName and Type, inside the same data-update block so the grid rebuilds once. The built-in summary types would aggregate every row and produce a plain number. That is wrong on two counts: the grid also holds past and future flights kept only for comparison, and some fields, such as durations, need formatted text. So the value comes from a CustomSummary handler that asks ViewModel.GetFieldTotalText for the field's index. That method probably limits the sum to the certificate's current flights and formats the result for the field's type.

Field columns are named by their index, so the handler parses item.FieldName as an int. It skips group summaries, items that are not a GridSummaryItem, and any non-numeric field name, which leaves fixed columns alone. The old ContextMenu using gives way to the Ribbon namespace, which probably supplies GridSummaryItem. The XAML has to wire CustomSummary to this handler. A test should pin down four things: totals count only the certificate's own flights, a duration total shows as formatted text, totals update after an edit, and the summaries are rebuilt when the columns are rebuilt.